The WinForms zoom bar drops the first two event markers of the main chart. When it copies markers into its overview chart, markers at index 0 and 1 of the main chart never appear there. Users expect every event marker on the main chart to show in the overview, next to the zoom bar's own range handles.

The copy loop starts at index 2 of innerChart1.m_viewXY.ChartEventMarkers. It then builds a new ChartEventMarker for innerChart2 for each entry. The comment blames the offset on markerBegin and markerEnd. Those are re-added by ChartEventMarkersToMarkers, but they live on the overview chart, innerChart2. The loop's index runs over the main chart's list. So skipping two source entries reserves no room for the handles. It just discards two real user markers.

The handles are already in place before the loop runs. Appending every source marker after them is therefore correct, so I start the index at 0 and fix the comment to match. I don't add an offset on the target side, because the new markers are appended, not assigned by index. The WPF zoom bar controls copy markers the same way, starting at 2, and need the same change.

Edge cases are a main chart with zero, one or two markers. Before, those gave nothing in the overview. A test should give the main chart N markers and check that the overview ends up with N plus its two handles, with matching X values.